When a Лента сделок window shows time and sales for one instrument, picking another through "Выбрать инструменты…" adds it to the existing filter instead of switching to it. The window should follow the newly picked instrument, for example moving from GAZP to LKOH.

The bbiMultipleChoice handler asks InstrumentsControl.SelectSingleSymbol for a pick and returns if nothing comes back. It then copies ParentFilter when there is one, subscribes each picked paper on the copy, and calls SetFilter. That merging is right for an ordinary trades feed, where the pick should join what is already watched. A time and sales view follows a single instrument, though, so the old GAZP subscription stays in the merged filter and probably decides what the view shows. The fix is to start from a fresh Filter when _timeAndSales is set, in the same place where a null ParentFilter already gets one. I'd rather do that than strip old securities afterwards.

The plain-feed path keeps copying and merging as it does today, and the comment should say that time and sales replaces instead. A test should open BaseForm as FormType.TimeAndSales on GAZP, choose LKOH in the picker, and check that form.Filter.SecurityID is LKOH.